The API client library contains only data contracts: request and response types with their JSON helpers. There is nothing that actually talks to the server. The new mobile client-info app has to list the installations a user can access, look up a card by its UID, and fetch card transactions, all using the user's access token. Today each caller would have to build its own HTTP calls. The library should offer ready-made calls for these three operations. When the server refuses a request, callers should get a readable message, built from the server's error list where one exists, so the app can show it to the user.

Right now this file holds contract classes such as CashdeskToGoodTypeView, each with FromJson and ToJson helpers built on Newtonsoft.Json. The view models in the mobile app call AuthService.CreateApiClient() and then expect methods that return InstallationsSelectResponce, CardInfoResponse and GetTransactionsResponse. There is nothing to return them yet. On errors those view models show ex.Message to the user, so the exception message has to be something a person can read.

I'll add a small client class. It owns one HttpClient, with BaseAddress taken from the server address. I trim a trailing slash and then append exactly one, so that relative paths like "api/installations" resolve under the base. Without that, Uri resolution would drop the last path segment. The bearer token goes on the default headers through SetBearerToken. That extension probably comes from IdentityModel, which the project likely already references for authentication; I need to confirm that. I also add an Accept header for JSON. Installations are fetched with a GET that has no body. Card info and transactions are POSTs whose body is request.ToJson(), which reuses the contracts' own serialization. A single private SendAsync<T> handles building the request, reading the body as a string, checking IsSuccessStatusCode and deserializing. That keeps the three public methods to one line each. I use ConfigureAwait(false) because this is library code and it gets awaited from UI view models.

On failure I throw a dedicated exception that carries the StatusCode, so callers can still branch on codes such as Unauthorized. I don't want a bare HttpRequestException here. The message is built before the base constructor runs, in a static helper. If the body starts with "{" and has isErrorDescription set to true, I deserialize it as ErrorDescription. I then join each error's Message on newlines, using Code when Message is null. A null Errors array becomes an empty one. Any other case falls back to the numeric code followed by the enum name.

There are edge cases here. A null or empty body must not throw; the null-conditional TrimStart handles that. A body that starts with "{" but is not valid JSON will still throw from JObject.Parse, so that case is worth keeping in mind. A JSON error without the flag, or with the flag set to false, uses the status-code fallback. An error list that resolves to nothing gives an empty message, which the UI would show as blank. I need System.Linq for Select, System.Net for HttpStatusCode, System.Text for Encoding and System.Threading.Tasks.

Tests should pin down a few things. The base address is normalized whether or not the input ends with a slash. The Authorization header is sent as Bearer. The POST body matches ToJson and has the content type application/json. A successful response deserializes into the expected type. A non-success response raises the exception with the right StatusCode. For the message, the error description path should join messages and fall back to codes, and a non-JSON body should give the "code name" fallback. The HttpClient is created inside the class, so those tests probably need a handler-injection seam or a local test server.